The guy safety factor column is computed with a `currentGuyBrace` variable that is declared outside the pole's child loop and reassigned for each guy brace, though it is only used once. Tidy this so the code reads plainly. The report output must not change.

Right now the method declares `PPLGuyBrace currentGuyBrace` before walking `pPole.Children`. Inside the anchor branch it casts each `PPLGuyBrace` child into that variable, and its only use is the next statement, where it is passed to `cPPLMain.CurrentPoleLoadInfo.GetGuyBraceReportingSummary`. The outer scope suggests the last brace seen matters after the loop. As far as this block goes it does not, and that makes the code harder to follow. I'll drop the declaration and pass `(PPLGuyBrace)childrenOfAnchor` straight into the call. The `is PPLGuyBrace` check already guards the cast.

I could also move the declaration into the inner block, but a local that is used once adds nothing. Before removing it, I still need to confirm that `currentGuyBrace` is not read anywhere later in the method, or the build breaks. Behavior stays the same: the ratio of rated tensile strength to max tension applied and the "N/A" default are untouched. A regression check only needs the Column[7] guy safety factor to match on a pole that has several anchors and guys.